The data layer reports failures inconsistently. When a batch passed to ExecSQL fails partway, it rolls back but returns 0, so callers can't tell a failed batch from one that changed nothing. GetDataSet returns null for a bad query and hides the error. The transaction methods that return text (ExecuteSqlTran, and the ExecuteSQLTranHW/ExecuteSqlTranHW pair that use the SQLConnStringHW entry) should answer an unreachable server with an "Err:" string like any other failure. I want batch and query errors raised as the database exception, and connection failures on the text-returning transaction calls reported as "Err:" text.

Today a failing ExecSQL batch is swallowed: the work rolls back and the caller gets 0. The single-statement ExecSQL already throws SqlException for "Update nowhere Set x = 1", so the batch form is out of step with it. GetDataSet on the ADO side returns null for "Select * from nowhere", which also hides the SqlException. I want both to let the exception through after cleanup. For the batch, the rollback has to run before the rethrow. The check that Count() is still 2 after the failed batch pins that down: the "Values(3)" insert must not survive.

The string-returning transaction methods work the other way. Their callers read the result for an "Err:" prefix. I am not sure the connection-open step sits inside their error handling today, so an unreachable server probably doesn't always come back as "Err:" text. I'll make opening the connection part of the guarded region in ExecuteSqlTran and in both HW variants, the Hashtable overload and the string overload. That way a dead server gives "Err:..." and never an exception. I'm not switching these methods to exceptions too, because their callers look at the returned string.

For tests, the existing unreachable-server test gains an ExecuteSqlTran assertion. A new test points SQLConnStringHW at a closed port on the loopback address through Db.SetEntry. It calls both HW overloads and restores the old value in a finally block so later tests aren't affected. The ExecSQL batch and GetDataSet assertions change from 0 and null to Assert.Throws<SqlException>. The other ADO-backed test moves to ThrowsAny<Exception>, since that provider may raise a different exception type. Any callers that relied on 0 or null still need a look.